The RK4 solver evaluates its fourth stage at the start of the step instead of the end. Any ODE whose right-hand side reads the simulation time gets the wrong answer. For dx/dt = t over one step of 0.1, the result should be 0.005. The clock should still read start plus one step after the step completes.

Right now Calc moves SimulationTime.Time forward by half of Delta before the k2 and k3 passes. Before the k4 pass it subtracts that half again, so k4 is computed at the start time. After that the clock is left for IncreaceDeltaTime to advance. Standard RK4 needs k4 at t + h, so time-dependent right-hand sides come out biased.

My fix is to capture startTime at the top of Calc. I add the second half-step before k4, so that stage runs at the end of the step. Then I set the time back to startTime before the final combination pass, and IncreaceDeltaTime still does the one real advance. I assign the saved value directly rather than subtracting a full Delta. That way the clock lands exactly where it started, with no floating-point drift.

A test should integrate x' = SimulationTime.Time from 0 over one RK4 step of 0.1. It should assert that x is 0.005 and that the clock reads 0.1 afterwards.